The host example can drive the programs with camera frames, image targets and cloud results, but it has no way to simulate a finger on the screen. Scripted sessions therefore cannot tap buttons, drag or pinch. The host should accept lines for the mouse (a screen point, with the button pressed, moved or released) and for multi-touch (one or two fingers, or all lifted). Each such input must be seen by at least one frame before the next line is applied. Separately, the Sky program's AR camera does not resolve as the main camera, because the tag sits on the wrong object.

Today `Deliver` understands `@tree`, `@frame`, `@target` and `@cloud`. Anything touching the screen has no path in, even though the programs react to `Input` for taps and gestures. The main loop calls `EngineLoop.Tick()` and then drains every queued line through `Deliver` before sleeping for a frame. That is fine for state-like inputs such as a target being found. It is wrong for a finger, though: a down, move and up sent together would all land between two ticks. The program would only see the final state, so a tap would never register as a press.

For parsing I split the trimmed line on spaces with empty entries removed. I read coordinate pairs into a `Vector2` array using `CultureInfo.InvariantCulture`, so a locale with a decimal comma does not break `float.Parse`. That needs the `System.Globalization` import. `@mouse x y down|move|up` takes the first point and calls `Input.SetMouse(point, p[3] != "up")`, so both down and move mean the button is held. `@touches` passes however many pairs there are to `Input.SetTouches`, and zero pairs means all fingers are lifted. `(p.Length - 1) / 2` silently drops a trailing odd coordinate. I still need to check that `Input` really exposes `SetMouse` and `SetTouches` with these shapes. A malformed `@mouse` line with fewer than four tokens would throw, which I accept for a host example. The doc comment on `Deliver` should describe both forms.

For pacing, I keep the drain loop but break right after delivering a finger line, so the rest of the queue waits for the next `Tick`. I do this here rather than in `Deliver` because only the loop knows about frames. Non-finger lines still batch as before. The check uses `StartsWith`, which is slightly looser than `Deliver`'s exact `parts[0]` match, but harmless.

The camera tag fix comes from `CreateStartObject`. It tags the root of the loaded prefabs "MainCamera", but the Sky prefab `Scene/ARCamera` keeps its Camera component on a child named "Camera", so `Camera.main` probably misses it. The other two prefabs stay tagged at the root, and the Sky one gets its child tagged instead. Screen-point input probably relies on `Camera.main` for raycasts, which is why this matters now.

Tests should pin several things. A down/move/up sequence must span separate ticks. An empty `@touches` must clear the touches. Coordinates with decimals must parse under a non-invariant culture. With the Sky prefab loaded, `Camera.main` must resolve to its child camera.